The local cursor that holds the search query's results is named with a transposed typo, "cSeacrhResult", and that misspelling appears on nearly every line of the block that fills the search grid. It makes the code harder to read, harder to grep for, and easy to mistype when someone edits this area. I'd like the variable spelled correctly throughout this method. Nothing about the search behaviour, the SQL, or what ends up in each grid column should change. This is purely a readability cleanup so future work on the search grid is less error-prone.

The method builds a SQL string, optionally appends an order by on FieldNumber, and runs it through conSync().rawQuery into an ArbDbCursor. It then sets gridSearch.RowCount to the cursor's getCountRow, moves to the first row, and walks the cursor until isAfterLast, writing GUID and Code into columns 0 and 1, the name field into column 2 (as a date, date-time or string depending on FieldName), and then the optional latin name, notes, totals, quantity, currency, price, date and hold values into their fixed column numbers, with the hold value going into the Tag of cell 0.

The cursor variable is called cSeacrhResult, with the "r" and "c" swapped. It is referenced on the declaration, the count call, moveToFirst, isAfterLast, every getter, and moveToNext. The name is the only problem; the logic is fine as it stands for the purpose of this task.

I'm renaming it to cSearchResult everywhere it appears in this block. A plain rename is the right scope: it's a local variable, so there is no external caller, no serialization, and no reflection concern. I'm not going to fold this into a broader refactor of the loop, such as replacing the literal column indices with the col_ constants the comment refers to, or restructuring the FieldTotal/FieldSearchTotal overwrite. Those would change more than the name and deserve their own review; the comments describing those behaviours stay as they are.

The risk in a rename like this is missing one occurrence and leaving the old identifier in place, which would fail to compile, or accidentally matching a different identifier. Since the variable is declared in this scope, the compiler will catch any stray old-name reference. I'll still check whether the same misspelling appears elsewhere in the method after the loop, for example in the isLatin branch that follows, or if there is a close call on the cursor further down; if so, those references need the new name too. Any similar misspellings in other methods of the file are probably worth a look, but I'll keep this change to this variable.

Edge cases don't really arise because the semantics are untouched: the num > 0 guard, the ii counter starting at -1 and incrementing before use, the conditional columns driven by the Field* properties and ArbDBSetting.isShowLatinNameSearch, and the date-versus-string handling all remain exactly as they were. The only thing that moves is the token used to reach the same cursor object.

For verification, a successful build is the main check. Beyond that, a quick manual or existing automated run of the search dialog that returns several rows, including a case with FieldHold set and one with FieldName set to "Date", would confirm the grid is populated identically. There's no new behaviour a dedicated test needs to pin down; if search-grid tests exist, they should pass unchanged.